A flag subclass that is created for a known envoy (such as a probe made for a breakpoint's envoy) has no way to set that envoy. Today the envoy can only be found by looking up the flag's envoy name in its project. The probe should carry its breakpoint's envoy directly from the start.

Today the Envoy override on the flag class is get-only. When _envoy is not set yet, the getter searches the project's descendants breadth-first for an Envoy whose MakeAbsoluteQualifiedName equals EnvoyName, stores the match with SetEnvoy, and returns _envoy. That lookup suits a flag parsed from a file. It does not suit a kind of flag built in code for an envoy it already holds. The 351 probe, for instance, should take its breakpoint's envoy and not depend on a name match.

I plan to add a protected setter to the override that calls SetEnvoy(value). A subclass then sets the envoy through the same path the lookup uses, whatever bookkeeping SetEnvoy does, and nothing writes _envoy behind it. The setter can be protected only if the base property's accessibility allows an override setter, which I still need to check. Keeping the setter protected stops outside code from reassigning the envoy. I will also update the summary comment.

A test should construct such a subclass with an envoy and then confirm that Envoy returns that same instance. It should also confirm that a parsed flag still resolves its envoy by EnvoyName.